The main window has no tests for the Copy button, the Delete key, the Clear button, or hiding and showing from the tray icon. A tray-icon test can leave the window hidden for later tests. Clicking the tray icon should reliably toggle between hidden and shown. Each test should start from a visible window.

Today StartWith only invokes Clear_button_Click and then copies the given texts. It assumes the form is already on screen. The new tray test hides Main, so any test that runs after it could start on a hidden window. I make StartWith check Main.Visible first, and if the form is hidden, reopen it through System_tray_icon_Click. That is the path a user takes, so it runs the real restore logic instead of setting Visible directly. The handler currently decides by WindowState. Once the form is hidden, that probably does not track whether it was put away, so I switch the check to the MainForm_Minimized flag.

The resize test depends on the window manager answering asynchronously. I add a helper that calls Application.DoEvents and sleeps 20 ms until the condition holds or five seconds pass. It does not throw on timeout. The caller's assertion reports the failure instead.

The tests should pin down three things. Copy adds edited text only once and reselects an existing row. Delete selects the neighbouring row and keeps the tray count text current. Clear leaves the placeholder disabled until the next copy.